Where coil calculation results are copied into each candidate (both the Aircoil path and the DBMCoil path), every value goes through a double conversion first to decimal, then to double. This makes the code noisy and hides what types are involved. The same kind of clutter is being cleaned out of the coil supplier code and the language helpers. The mapping should read plainly, and every candidate value and error path should behave exactly as today.

In both success branches (case 0), the code copies AirOutTempObt, PressureDrop, AirVelocity, MaxAirVelocity and FluidPressureDrop into the CoilResult candidate. Each value gets written as (double)(decimal)x. The supplier code compares coil.AirOutTempObt directly against the decimal AirOutTemp and builds decimal safety factors from other coil fields. So AirOutTempObt is probably already decimal, and the inner cast on it does nothing. I still need to check the declared types before I rely on that. If any of them turns out to be double, the round trip through decimal is not a no-op. It rounds to decimal precision and throws OverflowException on NaN, infinity or out-of-range values, so dropping it would change behaviour on bad DLL output.

Assuming the properties are decimal, I keep one explicit (double) conversion per assignment and drop the redundant inner one. I do not change the properties' types or the CoilResult fields, because that would spread well beyond this mapping. I apply the same edit to both the Aircoil branch and the DBMCoil branch so they stay identical. The error branches, the price-lookup message and Coiltype assignment stay as they are. This matches the parallel cleanups in the supplier code, such as the enum comparisons, the 1.2m and 1.05m literals and the AirFlow division, and in the language backup.

A test should run a known coil selection through each supplier branch. It should check that the candidate's AirOutTemp, AirPressure, AirSpeed, MaxAirSpeed and FluidPressureDrop equal the double values of the obtained results. That pins down that nothing changes numerically.